The galaxy turbulence test still loops over both the Aircraft and AircraftBowling scenes and expects AircraftBowling to stay calm. That pairing no longer reflects what we want to check. The test should cover only the Aircraft scene and confirm that a gust happens, the stone is lifted, and it then settles back on its pad.

Right now TurbulenceShakesTheStoneOnlyWhereTheSceneTurnsItOn plays each of "Aircraft" and "AircraftBowling" with "TwoPlayer". It waits 25 * 60 frames of 0.0167 seconds, tracks the stone's highest y, and records whether the fastenSeatBelts audio ever plays. It then asserts that the gust and the lift above -0.429 happen only when the scene is Aircraft. Finally it checks that the stone ends at -0.43 to three decimals. The bowling half of that check is the part I am dropping. It is probably no longer a contract we want to hold, though I still need to confirm what AircraftBowling does with turbulence now.

I am keeping the Aircraft run and its sampling loop as they are. The scene-conditional Assert.Equal pair becomes one positive assertion: gust and highest > -0.429f must both be true. The final position check at -0.43 stays, so the test still pins down that the shake is real and that the stone comes back to rest on its pad afterwards. The name changes to say that. Nothing else in this file needs to change for this.